The rule that makes a worksheet name legal for Excel is written out twice in this class. It strips \, /, ?, *, : and the square brackets, then cuts the name to 31 characters. One copy sits where a worksheet is added by name, the other where a unique sheet name is built from a root. The two copies can drift apart, so a fix made in one place could miss the other. I want a single rule used by both paths, with their current behaviour kept exactly as it is.

At the moment, the method that adds a worksheet strips the seven illegal characters from worksheetName with a chain of Replace calls and truncates the result to 31 characters before it checks for duplicate names and adds suffixes. The method that builds a sheet name from sheetNameRoot does the same work, but only after it falls back to "Main". The character list and the 31-character limit are repeated word for word in both places. That is the only reason for this work: nothing is broken yet, but the duplication invites drift.

I plan to move the stripping and truncation into one private static helper that takes a string and returns the legal name. Both call sites then call it. The order of operations stays the same: the "Main" fallback still happens first in the second method, and the uniqueness loop and suffixing still run on the cleaned name afterward. Making the helper static fits, because it uses no instance state. I keep the original comment about illegal characters next to the logic, so the rule is documented where it lives. I am not changing the rule itself, for example by trimming apostrophes or whitespace. That would be a change in behaviour, not a consolidation.

Edge cases carry over unchanged. A name made only of illegal characters still becomes empty. Truncation still happens after stripping, so a long name full of illegal characters can keep more of its legal text. Tests should cover a name containing each illegal character, a name longer than 31 characters, and the two together. The tests should check that both entry points give the same cleaned result.